GameStateController is hard to read because many of its names are vague or wrong. The two lock objects are called locker and locker2, and nothing says what each one guards. The state cache is called currentJson. Other names are misspelled, such as onLostPaintsFounded, isInitiating and isLogining, or uninformative, such as mPair, didState and rT. There are also small noisy spots: redundant parentheses, a verbose white Color, and an out variable that is never used. I want the file to read clearly, with names that say what things are, while game behaviour stays exactly as it is today.

Today GameStateController keeps two lock objects. locker guards pendingData, the server messages collected on the network callback and drained in HandleServerMessages. locker2 guards pendingChat, the queue of chat and system messages drained in HandleChatMessage. Nothing in those names links either lock to what it protects, so a reader has to trace every lock statement to learn which one applies. The dictionary currentJson actually holds the newest accepted GameStateJson for each room id. The public event onLostPaintsFounded is ungrammatical. The listener flags isInitiating and isLogining are misnamed. Locals such as mPair, didState and rT say little.

Since the work is naming only, the goal is a rename that keeps every lock scope, condition and ordering exactly where it is. I am renaming locker to pendingDataLock and locker2 to pendingChatLock so each one names its queue. currentJson becomes latestStates, which fits both its comment and the strictly-newer StartServerUTC rule that decides when an entry is replaced. The event becomes onLostPaintsFound. The flags become isInitializing and isLoggingIn. The locals become chat, savedState and rt. The MakeSureRewindCacheExist parameter becomes playerIDs, because it is a list and the loop body already uses playerId for a single element. I am choosing plain renames over restructuring, for example merging the two queues behind one lock. A merge would change contention and ordering between the chat path and the data path, and that is beyond the scope of a readability pass.

Some small simplifications come with the renames. new Color(1, 1, 1, 1) becomes Color.white, which has the same value. The doubled parentheses around the NetworkState comparisons go away without changing precedence, since the expression is only ||. In the ban branch the room from TryGetCurrentRoom is never used, so it becomes a discard. The global:: qualifier on Umeng.Analytics is dropped. That last change only compiles to the same call if no other Umeng identifier shadows it from inside the class's scope, and I still need to check that.

onLostPaintsFound is public, so any subscriber outside this file has to be renamed with it. The build will catch a missed one, but I still want to search for it. The two listener classes are nested and private, and their flags are only touched by the login and init coroutines and by the listeners' own callbacks here, so their renames stay inside the file. Related files get the same kind of cleanup. In PaintView, oldList becomes drawnLines and the RestoreDataIntoRTAsync parameter becomes sprite, since it is a Sprite. FloatingBackground also switches to Color.white. PaintCanvas now uses GameManager without its namespace prefix, which probably depends on a using directive that needs confirming. The quantisation constant in the compression jobs becomes step. In PaintAnswerView the default(eConfirmState) check becomes an explicit None, which keeps behaviour the same only if None is the enum's zero value. I need to check that.

There are a few edge cases to keep in mind. The swap-back removal in MakeSureRewindCacheExist still mutates the caller's list. The event is still attached before sending and still cleared on failure, on success, and in OnDestroy. The seeded Random state is still saved and restored around the fallback pick. None of these may move during the renames.

For verification, the project has to compile with no leftover references to the old names. A test should pin down that behaviour did not move. A duplicate or older StartServerUTC for a room is still ignored while a newer one replaces the entry. A first message after leaving the room is accepted. Chat messages with an empty player id still show as system messages. A fixed seed still picks the same fallback texture, and the global Random state is unchanged afterwards.